A console command that cannot run, such as an unknown method name, is only written to the log today. The person typing never sees the error, and the rest of the line still runs. The console should show the error and stop. Story scripts should keep logging and carrying on.

Today Do passes every line of a script to gameActions.InvokeByName. That method wraps everything in a catch-all that calls Debug.LogError and Debug.LogException. So a bad command from any caller is swallowed and the next line runs. The console probably reaches the commands through Do, so the typed error never reaches the screen. The story commands, through Execute and BlackoutScriptsBase.Execute, also depend on Do. They must not abort a whole scene over one bad line.

I'll give InvokeByName a throwIfCannotRun flag that defaults to false, and give Do one that defaults to true, so the console gets the throwing behaviour. Execute and BlackoutScriptsBase.Execute then pass false explicitly. A thrown error escapes the loop in Do, so the later lines are skipped.

Only failures to find, bind or parse a command should throw. An exception from inside the command arrives as a TargetInvocationException, and it stays logged. Without that carve-out, a command that runs and then fails would break the console in a different way.

Tests should pin down several cases:
- A command that throws is still only logged even with the flag set.
- A story list with an unknown command and a malformed argument still runs the surrounding addMark lines.
- The console shows "Method with name foo not found!" and does not apply the following addResource.